The port parameter and field are misspelled "prot" throughout the socket message handlers and server classes. That makes the constructor signatures confusing for anyone reading or calling them. Please spell it "port" consistently everywhere, with connection behaviour staying exactly the same.

Today UserBaseMsgHandler takes a constructor argument named prot and stores it in a private field _prot. It passes the value to ServerApi at construction and again when it rebuilds the connection in its reconnect loop. ServerApi passes it on to SocketHandler, which opens the TcpClient and puts it in the "无法连接服务器 {uri}:{prot}" message. The derived handlers also forward a prot argument to the base: CaldeToMsgHandler, KLineMsgHandler, CaiShenMsgHanler and HaoYunLaiMsgHandler. It is a spelling slip that spread through every constructor in the chain. I rename the parameter and the private field together in every class so nothing is left half-renamed.

This is a pure rename, and in C# parameter names are part of the API only for named arguments. So I still need to search the rest of the project for callers that pass prot: by name, which would stop compiling. Positional callers are unaffected. The field is private, so renaming it touches only this class. There is no behaviour to test beyond a successful build and the existing connect and reconnect paths working as before.